In the company information view model, the local variables for the entity being edited and the entity being added are named editCat and newCat. These names look copied from the category screen and describe nothing in this file. That misleads anyone reading the edit and add handlers, and the same leftover naming appears in the alternate unit view model. I want the locals to describe what they actually hold: a company information record. Behaviour must not change at all. The edit dialog still opens maximized, the add dialog still opens at normal size, and notifications read exactly as before.

In the edit handler, the code makes a fresh CompanyInformationEntity and copies SelectedItem into it with EntityCloner.CloneProperties. It passes that copy to _factory.GetEditCompanyInformationObject with false and shows the dialog. If SaveEdit is set, it assigns the result of OnSave back to the same local. The comment there notes that OnSave always returns null, so the local ends up null after a save. The add handler builds a blank entity and passes it with true. On save it reassigns the local from EPVM.Item and uses its Name in the "Company information added" notification. Both locals are called ...Cat, which is misleading here.

I'm renaming them to editCompany and newCompany, and keeping them as locals. I thought about dropping the null OnSave assignment, since nothing reads the local afterwards. Doing that changes more than a rename, so I'll leave the statement and its comment as they are and only update the name inside the comment. I'm not touching the WindowState values, the parameter order, or the notification text. The alternate unit view model needs the same cleanup: editCat becomes editUnit, catFilter becomes parentUnitId, and catList becomes unitList. There is also an isSave result from DeleteAlternateUnit that really means "deleted", so it becomes isDeleted.

These are local renames inside a method, so they can't break callers. The only risk is missing an occurrence, which the compiler would catch. A test should check that saving an add still raises the notification with the new entity's Name. It should also check that cancelling an edit leaves SelectedItem unchanged, because the dialog works on a copy.